The Ctrl+A (autosave) and Ctrl+M (always on top) keyboard shortcuts on the home form have no test coverage. We want a test confirming that each shortcut flips its stored option and that Ctrl+M also changes the window's on-top state, so regressions get caught.

HomeForm handles keyboard shortcuts in ProcessCmdKey, which is non-public, so a test has to reach it through reflection, as other tests in this class probably already do. The autosave and top-most settings are read back through Options.GetAutoSaveOptions and Options.GetIsTopMost. Because these settings persist, the test should not assume a starting value. I read both first and assert each one is inverted, which holds whatever state earlier tests leave behind.

I start with CreateNewFile("") so the form has a file open, since the shortcut handling may depend on that. Then I invoke ProcessCmdKey with an empty Message and Keys.A | Keys.Control, then again with Keys.M | Keys.Control. The test should check that both options are flipped and that home.TopMost matches the new top-most value, so it fails if the form and the stored option drift apart. No production code needs to change.